When all of a contact's name fields are cleared on the name-editing page, the contact keeps its old display names and group letters, so lists still show and sort it under the stale name. It should appear as "<Unknown>" under "#". The login popup should also accept the password as it is now stored.

When the name fields come back empty, this page blanks Nickname, Title, Suffix and the other raw fields on a.editContact and then goes back. It never touches the derived values: FirstnameKey, LastnameKey, NicknameKey and the four ordering variants FLNname, LFNname, NFLname and NLFname. The contact therefore keeps its old name in every list view. In the same branch I reset the keys to "#" and the four display names to "<Unknown>". I do this here rather than waiting for some later recompute, because nothing else probably runs on this path before GoBack. I still need to check that the list grouping treats "#" as a valid bucket.

The settings page now saves the password through App.HashPassword, so settings["UserPassword"] no longer holds the text the user types. The direct string comparison in popupokbtn_Click would reject a correct entry. This popup, and the one on every other page, should compare through App.PasswordMatches. A test should clear a contact's name and check that it shows as "<Unknown>" under "#". Another should set a password, then log in through this popup.